Receipt messages that arrive as a single line are split apart wrongly whenever the text contains the digit "1" anywhere. The second split is only meant to handle a " 1" boundary, as in "PAID 1234" becoming ["PAID", "1234"]. Other single-line messages that happen to contain a 1 should be left alone.

Today both parsing paths, the per-item loop and the constructor that sets Messages, first split on "\n" and "\\n". If exactly one piece comes out and it contains "1", they split again on " 1" and put the leading "1" back on the last piece. The guard checks for the bare character while the split uses " 1". So a line like "REF A1B2" or "TOTAL 10" passes the guard even though it has no " 1" boundary, or one sits somewhere unintended. The re-split then either does nothing useful or, depending on how the restore step treats the last piece, probably damages the text by adding a stray "1".

The fix is to make the guard test exactly what the split uses: " 1". I change it in both places so the two paths stay consistent, and I update the comment to match. A test should check that "PAID 1234" still gives ["PAID", "1234"]. It should also check that a one-line message with a 1 but no space before it, such as "A1B", comes back unchanged, and that multi-line input is not affected.